The tutorial job test takes a completed quest's reward the same way at every stage: tap the quest button, open the quest list, find the quest's item, tap its award button, check the act.qsc request, wait for the answer, then send the server's close events. That block is copied six times with small drifts, so a change to the reward flow has to be made six times and is easy to miss. Give the test one shared way to take a quest's reward, keeping every stage's checks as strict as they are now.

Right now the tutorial test repeats one reward sequence after each quest: after the farm (quest 1), the lumber mill (2), the research quest (347), the trained units (836) and the march (974), plus once more at the end of the helper that builds a quest's building and boosts it by questId. Each copy calls TapTheSpot on Ngui.gui.LeftPanel.QuestButtonGameObject, opens the list, picks the matching QuestListItem from the QuestListPanel, taps inside its AwardButtonGameObject, calls AwardClick, asserts the qid of the act.qsc request, runs until answered, and sends qsc.del with qsd.add for that qid.

The copies have drifted. The quest 1 copy matches only on Quest.Id, while the others also require ShowAwardButton. The first three pass a fixed index to RunUntilRequest: none at all for quest 1, then 2, then 3. The 836 and 974 copies count act.qsc before clicking and wait for that count plus one, and the building helper uses a rewarded value with the same plus-one pattern. Each copy's TapTheSpot description is also hand-written, like "the farm quest's reward" or "the march quest's reward".

I will move the sequence into one private method that takes the blocker and the quest id. Every caller, including the building helper, then becomes a single call. The method will count act.qsc immediately before AwardClick and wait for the next one. That count-based form is what the later copies already use, and it is the only form that works anywhere in the run: the quarry, mine and barracks quests go through the building helper, so a fixed index would depend on how many rewards came before. For the first three quests the count before the click should be 0, 1 and 2, which gives the same 1, 2 and 3 the fixed indices gave. That holds as long as no other act.qsc goes out between the copies, and I believe none does. I will also make the method always require ShowAwardButton. For quest 1 this is stricter than today, but it should still find exactly one item, because the quest has just been completed by qsc.add. The tap descriptions become the generic "quest N's reward". These strings only appear in failure messages, so losing "the farm quest" in them is acceptable.

The building helper's reward tail also uses a rewarded value. Probably that was counted earlier in the helper, before the quest's building work. Once the count is taken right before the click instead, that earlier count may become unused, or may still be needed for other asserts there. I need to check that, and I need to make sure the new method's local names, such as quest, do not clash with anything.

In the main test the copies declared locals named quest, reward, rewarded and march. The first copy declared quest and the next two reassigned it. I have to check that nothing after those stages still reads those variables. Code that used rewarded or quest later would stop compiling once the declarations go.

The test should behave exactly as before. Every reward still needs the tutorial blocker to point first at the quest button and then at the award button. Each act.qsc still has to carry the expected qid, and the server's close events still follow. Later assertions depend on the same request order, for example that act.gst is counted once after quest 2 and that the tutorial continues to N3_23 and N10_26, so they pin down that nothing changed. If the whole tutorial test passes with the shared method, that shows the refactor is faithful.